The workflow action that changes the substate of a set of transports does nothing useful today. The server never hears about the new substate, and the driver's cached missions keep their old substate and history. The action should record the configured substate and comment for every transport it is given, stamped with the current time and, if known, the device's last position. The cached copies should then show the new substate and a matching history entry. If the server refuses, the workflow should report a failure rather than carry on silently.

The run path already wraps a call to ChangesTransportSubstate(workflowContext, missions) in MiscTools.ThrowableMethodToWorkflowResponse, so any exception becomes a failed workflow response. The body that does the work is missing. The package state action beside it is being filled in the same way: it sends a request through MobileDispatchHelpers.SendRequest, calls EnsureSuccess so a refusal throws, and then patches the driver's cache. I am following that pattern so both actions behave the same, and the existing wrapper stays the only place where errors become responses.

I resolve TransportSubstateCode and Comment through WorkflowEngine.ReplaceTagsInternal once, before the loop. I also read the last GPS position once, via WorkflowManager.GetGpsController(...)?.GetLastPosition(). For each mission I build a RequestMissionSetSubstate with the mission's InternalMissionID, the substate, the comment, the local date from DateTimeTools.GetLocal and DateTime.UtcNow. When there is no controller or no fix, the position is null, and latitude and longitude must then go as null rather than zero. Only after the server accepts do I set mission.Substate and append a MissionHistoryLine. That line reuses the request's own dates, so the cache matches what was sent. HistoryLines may be null on a cached mission, so I create the list first.

One edge case stays open: the requests go one mission at a time, so a refusal partway through leaves the earlier transports already changed on the server and in the cache. The later ones stay untouched. Tests should check the request fields for each mission, including null coordinates when there is no position. They should check that the substate and history line land in the cache only after success, that a null HistoryLines gets initialised, and that a refusal surfaces as Succeeded = false.